The property accessor generators for getters and setters read the parameter's type through an unreadable member name, `p.ৼ`. That makes the code hard to follow and out of step with the rest of the project, which now exposes this member under a clear name. The aim is to refer to it as `Type` in both generators, with output unchanged.

The getter path (with `get_` and `Get` prefixes) and the setter path (with `set_` and `Set` prefixes) each build their names the same way. Each then computes `tpe` by reading `p.ৼ`, calling `ᇭ()` on it and trimming the result. After that, `ڄ.Helpers.ᅰ` produces the compiled names. Elsewhere in the project, parameter members are being given readable names. `ᇣ` becomes `Modifier`, and parameter symbols are typed as `ParameterSymbol`, which already exposes `.Type` in the overload comparison. So `p` here probably has a `Type` member as well, and `ৼ` is the same data under its old name.

This is a pure rename. I only change the member access and leave the `ᇭ().Trim()` chain and the helper calls alone. Both places have to change together, or the build probably breaks once `ৼ` is gone. I should check that `Type` on `p`'s class returns the same object `ৼ` did. A useful test compares the generated getter and setter names and type strings from before and after, and they should match exactly.